When a check box's ParentForCheckedKey is moved from one element to another, or cleared, the old element keeps toggling the check box when Space is pressed. Each reassignment leaves another live handler behind, so earlier parents still flip the box and handlers pile up. Reassigning or clearing the attached property should fully detach the previous element, so that only the current element toggles the check box, and only once per key press. This matters for views that rebind or swap the watched element at runtime.

In ParentForCheckedKeyChanged, the branch for the old element declares its own local KeyDown function and unsubscribes that from oldElementToWatch.KeyDown. Each local function makes a new delegate, and that delegate is not equal to the one subscribed earlier on the new element, so the -= matches nothing. The old subscription stays, still holding the check box, and flips IsChecked on Space. Every reassignment adds another handler that is never removed.

To remove a handler I need the exact delegate that was added. I plan to store it on the check box in a private attached property, KeyDownHandlerProperty, set just before the += on the new element, and read it back in the old-element branch to unsubscribe. I considered a static handler with no captured state, but the sender is the watched element, not the check box, so it could not find which box to toggle without some reverse lookup. A static dictionary keyed by check box would work too, but it keeps boxes alive and needs cleanup. Storing the delegate on the box keeps the state beside the element it belongs to. The window-result attached property probably needs the same kind of per-instance state, which is why it keeps its result target on the window.

Edge cases: if the stored value is null, the -= throws an ArgumentNullException, because UIElement.RemoveHandler rejects a null handler. If the property is set to null, the old handler is removed, and the stale stored delegate is never used again unless a new element replaces it. A test should move ParentForCheckedKey from element A to element B and raise Space on A, expecting no change. Space on B should toggle the box exactly once. Clearing the property should leave both elements inert.